The game tests are longer than they need to be and lean on hidden assumptions. Menu and pause tests begin with every menu visible, which never happens in a real scene. The shared setup resets the global audio volume for every test, even though only one test uses it. Related checks are spread across several small tests, and the same checks on whether a menu is showing are written out again and again. I want tests that begin from states the game really has, reset only what each test uses, and read as one story per feature, with no loss of coverage.

Right now the constructor of GameTests wires SceneManager.sceneLoaded, loads a "test" scene, and resets Time.timeScale and AudioListener.volume to 1. Every test then builds its objects with Add<T>, which is public even though nothing outside the class needs it. The menu test creates three CanvasGroups and calls OpenCredits straight away. At that point all three groups are still active, because new objects start active. So the first assertions partly pass on that default and not on what OpenCredits does. The pause test has the same gap: it opens the pause menu while both menus are already showing.

My fix is to bring each test to a real starting state through the game's own methods, not by setting objects active or inactive by hand. The menu test calls GoBackToMainMenu first, and the pause test calls ClosePauseMenu first. That way the starting state is whatever the game itself produces, which is also what a player sees. After that I run OpenOptions before OpenCredits. Then each later switch hides a menu that was visible a moment ago, so the checks that options or credits are hidden can fail if the code is wrong. I add a small Shown helper for the activeSelf check. Where several values belong to one moment, I compare them as a tuple, so one assertion reports all of them together.

Only the slider test depends on AudioListener.volume, so the reset moves into that test and out of the constructor. The time-scale reset stays where it is, since many tests depend on it.

Two pairs of tests belong together, so I merge them. StartGame, Restart and ChangeScene become one scenario on a single GameManager. Before Restart I set loaded to null, so the test shows that Restart performs its own load and does not just leave the earlier "MINIGAME" value behind. I also add a fresh SceneController before each load. The old ChangeScene step already did this, which suggests a load probably uses up the controller. I still need to check that.

The two player tests become one as well. The floor sits at height 0.5 from the start, so the very first frame must already place the player at y 0.5 while it moves one step by the sign of each axis. The pause check now comes after the player reaches the upper limit, and uses input of -1,-1. Unpaused, that input would clearly move the player off the corner, so a frame that ignores the pause shows up at once. I also drop the Player() helper, because only one test uses it now.

The intro test stops asserting in the middle, right after CloseIntroMenu. It now checks the result of calling Start a second time: the intro stays hidden and the time scale is back at 1. That is the behaviour the test's name promises. The laughter sound playing and the time scale of 0 after the first Start stay pinned down. Together the tests should fix these facts: the visibility and input state of each menu after each transition, the time scale after pausing and after loading a scene, the scene name each load passes on, the player being held to its limits and to the floor height, and a paused player not moving at all.